Copying a DicProp built from a full spec string such as "Vat([Code],Label)" gives a broken copy. The copy's short Name and its external flag do not match the original. Copies should keep the same parsed name, full name, key column, visible columns and IsExt status as the source.

Right now Copy calls the three-argument constructor, new DicProp(FullName, VisibleCols, PkName). That overload probably treats its first argument as a bare name and not as a spec to parse. When FullName already holds the whole "Vat([Code],Label)" text, the copy's Name ends up as the full string, and whatever the single-argument parser works out, like IsExt, is lost or wrong. The fix is to send FullName through the single-argument constructor, which parses it the same way the original did. After that I set VisibleCols and PkName with property setters so that any values changed after construction still carry over. I could change the three-argument overload instead, but other callers may rely on it, so I need to look at them before touching it.

The test builds a DicProp from "Vat([Code],Label)" and copies it. It then checks that the copy has Name "Vat", FullName unchanged, PkName "Code", VisibleCols "Label" and IsExt true, all in one comparison.